When an expression fails to parse, the reported error position is often wrong. An unmatched closing bracket and an illegal identifier both come back at position 0. Errors inside brackets or function arguments point a little further left with each level of nesting. Editors that highlight the faulty spot, and node map infos that tie nodes back to the source text, therefore mark the wrong place. Every parse error should carry the exact position in the full expression, at any nesting depth. Simplification should also reliably keep the rewritten arguments of function calls.

Today the unmatched ')' branch calls GEPErrorFmt with a message that has no placeholders and passes the two numbers as format arguments. string.Format ignores them, and the error is raised with ErrPos 0. The illegal-identifier path in the word parser has the same fault: AOffset goes into the args array next to AWord, so "{0}" shows the word and the position is lost. GEPUtils has a GEPError(msg, pos) call and a GEPErrorFmt overload that takes the args array and a separate position. Using those makes the position reach ErrPos and not the format call. For the bracket error I use AOffset - 1 + AStartPos, the same full-text formula CalcQuotedLength and the list-constant error already use.

The deeper problem is that ParseExpr has no single offset convention. The helpers map a local index I to AOffset - 1 + I. Yet SetExpression starts the top level at 0, which puts every top-level position one to the left. The recursive calls subtract one again at each level. A plain bracket passes AOffset - 1 + AStartPos. A function argument passes AOffset - 1 + AStartPos - 1 + ABegin, so it drifts by two per level. I'm fixing the rule instead of patching each call site: the whole text is parsed with AOffset 1, and a substring gets the offset that makes AOffset - 1 + I land on its own characters in the full text. I'll write that rule into the ParseExpr summary so later call sites follow it.

The call to ParseExpr_DoReadParam already passes AOffset + AStartPos as the offset of the bracket content. So the bracket subtree should recurse with that same value. A parameter that starts at ABegin inside the content then gets AOffset + AStartPos + ABegin, because (AOffset + AStartPos) - 1 + ABegin + J equals (AOffset + AStartPos + ABegin) - 1 + J. Both recursive calls then agree with the offset the parameter reader already uses. I could have compensated only at SetExpression, but the nesting drift would remain.

The other option is to switch everything to a zero-based offset. That would touch GEPUtils and the list-constant code, which already use the minus-one form, so I keep that form. I still need to check that the error position passed by the word parser is a full-text position under the new convention. I also need to check that map-info recording inside ParseExpr uses the same AOffset - 1 + I mapping. Otherwise the map infos would still disagree with the error positions.

Separately, Simplify_DoTransNode and Simplify_DoSimplifyNotOp write rewritten arguments back with AFunc.Params[I] = .... Probably Params is not a plain writable list on IGEPFunctionNode, so the assignment either doesn't compile or doesn't update the node's own storage. I'll go through AFunc.SetParams(I, ...) so the node owns the update. I need to confirm that IGEPFunctionNode declares SetParams and that TGEPFuncNode implements it. The Simplify_DoTransNode loop reads AFunc.Params[I] again right after the write, to decide AFlagConst, so the setter has to store the value before that read.

Tests should pin the ErrPos of a stray ')' at top level and inside a bracket. They should also pin an illegal identifier at top level, inside one bracket, inside nested brackets, and as the second argument of a function call. In each case the position should match the word's index in the original string under the same convention GEPUtils uses, whatever the depth. The illegal-identifier message should still show the word. A simplify test should fold constant function arguments, such as an arithmetic argument, and check that the simplified tree holds the folded nodes.